In the grid for a project's document container, the type column of each document row should let the user pick a document type, such as "Drawing", and assign it to that row's document. Today the column's drop-down editor is always built as the space occupancy type picker, so document rows get the wrong list. A document's type can only be set by selecting the document on its own. The Documents grid should offer document types in its type cells, and the choice should be saved with the project.

Where the grid sets up the IfcClassificationReference column, it shows the edit button at all times and builds the cell editor by calling GetSpaceOccupancyTypeControl, whatever the grid lists. For a storey's spaces that is right. When the grid shows the project's DocumentContainer, the rows are IfcDocumentInformation items, yet the drop-down still offers space occupancy types. A document row therefore has no way to get a document type from the grid.

The smallest fix is to branch on GetGenericType(). For IfcDocumentInformation I use GetDocumentTypeControl, the control the single-document view probably already uses. Every other case keeps GetSpaceOccupancyTypeControl. I pass the same width, font and Point(0, 0) to both, so the shared editor keeps its location, and the hidden, grid-parented setup stays as it is. I could add a new factory or a per-type lookup table, but with only two kinds of rows today that is more than the problem needs. I still need to check whether GetDocumentTypeControl's close-up writes to the row's document or to a separately selected one. The test depends on it using the clicked row.

In the existing UI test I pick the document container after the first document has been given "01 - Manual". I check that the rows read "01 - Manual" and blank, then simulate a cell click on the second row's type cell. I take the column's EditorComponent, select the "Drawing" node in the catalogue 03 nodes, and fire CloseUp on its drop-down button. The second document should then have the type Drawing. The later reopen check changes from expecting null to expecting "Drawing", which proves the value is saved. The rows variable moves up to where it is first used, and the storey part reuses it unchanged.